LevelManager reaches through extra, pointless hops to get at objects it already holds: the timer bar's transform and the timer particle it destroys. This makes the code noisier than it needs to be. It should read plainly while the timer bar and particle behave exactly as now.

While updating the timer, LevelManager scales timerBar to the fraction of time left: (CacheUtils.TIME_SECOND - countTime) / CacheUtils.TIME_SECOND on x, with 1 on y and z. It gets there through timerBar.gameObject.transform. Whether timerBar is a component or a GameObject, .transform on it already yields the same Transform, so the .gameObject hop adds nothing. Likewise, ShowParticleTime takes a GameObject, waits 1 second and calls Destroy(timerKinko.gameObject). On a GameObject that property returns the object itself, so passing timerKinko directly destroys the same thing.

I will drop both hops instead of caching the transform in a field. That would be a bigger change for no gain here. Nothing else in the file needs to change. The tidying elsewhere, inlining single-use locals in DragMap and PanelLevel, follows the same idea. A check should confirm that the bar still shrinks in proportion to remaining time and that the particle still disappears after one second.